When no social platforms are registered, loading friends never finishes. The completion callback never fires and the friends-loaded state is never set, so anything waiting on it hangs. Separately, an unauthenticated leaderboard platform is silently ignored, when it should be handled.

The friend-loading method builds a per-platform completion handler. That handler is what eventually calls `callback(allSucceeded)` once every platform has reported. The loop over `socialPlatforms` is the only thing that triggers it. With an empty list the loop body never runs, so `AllFriendsLoaded` stays false and the caller's callback is never invoked. I'll guard before the loop. If `socialPlatforms.Count == 0`, I set `AllFriendsLoaded = true`, call `callback(allSucceeded)` and return. That reports whatever `allSucceeded` was initialised to, probably true, since nothing failed. I could instead change the handler's counting so it fires on zero, but the early exit is clearer and leaves the normal path untouched. A test should pin down that an empty platform list invokes the callback exactly once and sets `AllFriendsLoaded`.

In the leaderboard setup, the unauthenticated branch currently just reads `LocalUser` into a discard, which does nothing. I'll route that platform through the existing `bad` helper so the case is actually handled. Its exact behaviour is unclear from its name and still needs a look.